The COLUMN_CONVERTER table that maps each column of the reference-instrument list (model, function, serial number, remote interface, address) to its header text hard-codes those header strings inline. Similar literals are repeated elsewhere in the library, such as column names, model numbers and a crest factor of 3. The header names should be defined once and reused, so that changing a header cannot leave copies out of step. The text itself stays unchanged.

Right now COLUMN_CONVERTER pairs each eColumn value with a string literal: "Model", "Function", "SerialNumber", "RemoteInterface" and "Address". The same header text is probably looked up or compared in other places, such as where the CSV header row is parsed or checked, and each copy can drift on its own. Another converter in the library repeats "Model" and "SerialNumber". I want every header spelled in exactly one place. So each dictionary value becomes a named constant, and the eColumn keys and the index comments stay as they are. I'm keeping the dictionary rather than building names from the enum's ToString. The enum name REMOTE_INTER_FACE doesn't match "RemoteInterface", so deriving names from it would change the text.

Each constant has to hold exactly the old literal, and it must be declared or reachable from this class, possibly through a shared base. Otherwise the headers in existing files would no longer match. I still need to check whether any code outside the dictionary compares against these literals directly and should use the constants too. A test should pin down that every eColumn key still maps to the same header string as before.